On the stock page, tapping the refresh button reloads the shared warehouse store, but the page's list of lots stays as it was when the page was opened. After a refresh the page should show the current lots that have pieces left, with any active search still applied.

Right now the constructor builds Items once, as a new ObservableCollection taken from viewModel.Items and filtered to PezziResidui > 0. That makes it a snapshot. When the refresh button (aggiorna) is pressed, the click handler only runs AppManager.Magazzino.LoadItemsCommand. The shared store reloads, but Items never picks up the change, so the list is stale until the page is rebuilt. The store probably announces a finished reload with a "CompletedStock" message carrying a List<Stock>; that still needs a check. I'll subscribe to that message just before starting the load, on the refresh path only. In the handler I unsubscribe first so the subscription is one-shot and repeated refreshes don't stack handlers. Then I rebuild Items from viewModel.Items with the same filter, raise OnPropertyChanged for Items, and call CercaLotto with searchbar1.Text so the search is reapplied.

I'm rebuilding from the store rather than from the message's list so the page and the store can't drift apart. A later look is needed at what CercaLotto does with an empty text, and at whether the page should unsubscribe on teardown in case the load never completes. A test should refresh after stock changes and check that Items reflects the new store contents, that a second refresh still works, and that the search filter is kept.